Exporting the data dictionary with only the category tables selected produces nothing when no asset index field is ticked. The export should still produce the category sheets in that case, and should only give up when the asset index is actually requested with no fields chosen.

Right now the processing method returns null if there are no asset categories or if the list of ticked asset index fields, fieldsToExportAssetIndex, is empty. The second check ignores whether the asset index was wanted at all. So a user who turns off the index and picks only category fields gets no output, because the untouched index field dictionary is all false. I'll gate the field-count check on exportOptions.IncludeAssetIndex. That keeps the null return for the case where it matters. I'm not dropping the check entirely: an index sheet with no columns is still useless. The empty-categories check stays as it is.

The code that builds the index sheet later on probably assumes it has fields. I still need to look at whether it is skipped when IncludeAssetIndex is false. A test should construct options with every index field false and the index excluded, then assert that a non-null list comes back. That list should hold only the category table, "Bridges".